The shared result type returned across the business layer is misspelled "BusunessResult". It appears in every interface and implementation and in callers. It should be spelled BusinessResult everywhere, so the public API reads correctly and new code stops copying the typo.

This interface in ComBusinessLayer.IWebApiBusiness declares GetServiceList, GetMsgList, SetMsgToread and GetMsgCount. Each returns BusunessResult. The same misspelled type runs through the other business interfaces and their implementations, both as return types and in constructor calls such as new BusunessResult(flag, resultmsg) and the parameterless new BusunessResult(). It also shows up in doc comments like the one on ILoginBusiness. I want a clean rename to BusinessResult, not an alias or a subclass. A second name would leave two spellings in circulation and wouldn't fix the problem.

The rename has to reach everywhere at once: the type's own declaration, every interface and implementation, and every caller, or the build breaks, and comments that mention the name should follow. Signatures and behaviour stay otherwise identical; only the type name changes. Any string-based references, such as reflection or serialization type names, still need a look, since the compiler won't catch those. The real check is that the solution compiles. A test that calls GetMsgCount through the interface and gets a BusinessResult back covers it.